In the gift box buy popup controllers, the ruby cost of unlocking a box lives in a local variable called `time`. It holds a price, either the preset `_price` or a value derived from the remaining unlock time, and that price is what gets compared against the account's rubies and sent in the unlock request. The name misleads readers into thinking it is a duration. It should be renamed so the code says it is a ruby cost, with behavior unchanged.

Today the handler starts `time` at zero. If the box is locked, it sets it to `_price`. Otherwise, when `UnlockTime` is still in the future, it computes whole remaining hours times 6, adds the remaining minutes divided by 10, then adds 1. That value is checked against `AccVal.Ruby` to raise `LackRuby`, and it is passed as a `uint` to `BBNet.handler.ReqUnlockBox`. Nowhere is it a time. It is the number of rubies to charge, and the nearby `difference` TimeSpan makes a variable called `time` even more confusing. I'll rename it to `costRuby` because that states the unit and the purpose. I'm not wrapping the formula in a shared helper, even though the comment says `UIBuyBoxTimePopupController` uses the same formula. This change is meant to be naming only.

The same rename has to go into `UIBuyBoxTimePopupController`, where the identical block also calls the value `time`, so the two controllers stay in step. Everything else stays as it is: the formula, the integer truncation, the cast, and the branch where a box that is already past its unlock time leaves the cost at zero. A test should confirm that the amount sent to `ReqUnlockBox` and the insufficient-ruby check match what they were before. For example, the comment's case of 1h05m remaining should still cost 7.